In the document-lines dialog, ticking or unticking a line does not refresh the Confirm button, so it can stay disabled after lines are picked or stay enabled after all are cleared. Confirm should follow the selection right away. The series list should also keep loading after the series service's GetAllAsync signature change.

Today ConfirmCommand.NotifyCanExecuteChanged() runs only from the handler just above the SearchQuery property, which probably fires when the document selection changes. Each line is wrapped in a SelectableItem<DocumentLine>, and its IsSelected flag changes on the item itself. The collection raises nothing when that happens, so CanExecute is never asked again. I'll add a PropertyChanged handler that re-raises CanExecute only when the property name is IsSelected, so other line property changes cause no extra churn. Watching the collection would not work, because it only reports adds, removes, replaces, moves and resets. I still need to check where the line items are built, subscribe each one, and unsubscribe when the list is replaced, so old lines don't keep the view model alive.

In RefreshSeries the call to GetAllAsync now needs an argument. The other dialog passes an empty array, and I'll do the same here, which probably still returns all series. Tests should show that checking a line enables Confirm and unchecking the last one disables it.